In the step editor's part list viewport, the method that lays out the visible part tiles holds each tile in a local variable simply called `obj`. The method is long and handles reused tiles, new tiles and tiles that get destroyed, so the vague name makes the loop harder to read and review. It is easy to lose track of what the variable holds, which is the Transform of a part-item tile. I want that variable to have a descriptive name so the method reads clearly, with no change in behaviour.

The layout method computes `base_x` from half the scroll view widget's width and fetches the flow layout's child list. It first destroys the children beyond the visible count. Then it loops `index` from `minVisibleItemIndex` up to, but not including, `maxVisibleItemIndex`. On each pass it clears a local Transform `obj`, and if the slot offset `index - minVisibleItemIndex` is less than `childList.Count`, it picks up the existing child at that slot for reuse. When the meta is a `MetaTypeT.PartItem`, it instantiates `StepEditItemPrefab` if nothing was reused, then sets `PartItemMeta` and `IsSelected` on the `Ins_StepEditor_PartItem` component. If a tile exists, it sets the sibling index, records the tile in `currentVisibleMeta` and `currentVisibleItem`, and positions it through `UIWidget.SetRect`. If the meta is null but a tile exists, the tile is destroyed immediately.

Nothing here is broken. The problem is that `obj` says nothing about what it holds. Inside a loop that reuses, creates, configures, positions and destroys the same value, the reader has to keep reminding themselves that it is a Transform of a tile, not a GameObject or a meta. I am renaming it to `itemTransform`. That name states both the type and the role, and it fits the method's existing names like `currentVisibleItem` and `meta`.

I am keeping the scope of the change tight. I could also pull the repeated `GetComponent<Ins_StepEditor_PartItem>()` call into its own local. I could restructure the reuse-or-instantiate branch, or move the destroy-on-null-meta check earlier. Each of those would touch behaviour or ordering, and I want this to be a pure rename that is trivially reviewable. The declaration stays outside the loop, it is still reset to null at the top of each pass, and every read and write keeps its place. The null checks stay exactly as they are: the instantiation guard, the guard before positioning, and the check where `meta == null`.

The edge cases are about making sure no occurrence is missed. These include the assignment from `childList`, the four lines that set up a freshly instantiated tile, the `SetSiblingIndex` call, the add to `currentVisibleItem`, the `SetRect` call, and the `DestroyImmediate` plus the reset to null. A leftover `obj` would not compile, because the declaration itself changes. So the compiler catches any miss, unless some other local named `obj` exists in an enclosing scope, which is worth a quick look. The variable is local, so no other file needs to change.

Because behaviour is meant to be identical, the useful test is a regression check rather than a new assertion. Scrolling the part list should still reuse existing tiles and instantiate only when there are more visible slots than children. Selection state should still follow `SelectionManager.Instance.isAlreadySelecting`. Tiles should keep their sibling order and `SetRect` positions, and a slot without a part should still lose its tile. Comparing the child count and tile positions before and after the rename, for the same scroll offset, is enough.